The portal monster kinds use names that don't match their catalogue ids, PM060_ORCHESTRANT and PM060_INTERCOM_HOUND. The enemy "Chaser" archetype is also confusingly named. Code, art and content should use one name per creature, so lookups and sprites stay in step.

The portal monster art routine has a special branch for `PortalMonsterKind060.Charger`. It draws a stepping body from a few boxes and shifts by a `step` offset in poses 2 and 3, and the shared `bob` applies only in poses 0 and 1. That member is being renamed to `Orchestrant` so it matches the catalogue id, which is an exact, ordinal string match. The enemy archetype `Chaser` is also becoming `GuardBrawler` in `PrototypeEnemy`. Once the enum changes, this comparison must follow or the build breaks. I am renaming rather than adding an alias, because keeping two names for one creature is the confusion I want gone.

Only the enum name in the condition changes. The box coordinates, the `step` rule and the bob rule stay exactly as they are, so the sprite should render pixel for pixel as before. Other places that still mention `Charger`, such as saves or data that store the enum by name, probably need a search too. A test should check two things. First, that drawing an Orchestrant in each pose and frame gives the same output the old Charger branch did. Second, that catalogue ids map to kinds and back again, and that a near-miss spelling maps to no kind.